The constant-light control button in the lights details view still uses the icon widget's old on/off states. It should use the widget's active/not-active states, like the rest of the widgets, so it keeps building and keeps showing "Enabled" as lit and anything else as unlit.

Today the control command icon gets its state in two places. On construction, the state is On when postConstCtrlState?.Value is exactly "Enabled", and Off otherwise, including when there is no state at all. In the update path, the state becomes On when state.Equals("Enabled") is true, and Off otherwise, and then SendRedrawSignal is called. The icon widget's state vocabulary is probably moving to Active/NotActive as part of a wider cleanup of the IconWidget code. The onOff icon here is also being built through IconWidgetConverter.FromISystemFunction instead of an extension call.

I am only swapping the state values, not the mapping rule. The match stays exact and case-sensitive, and a null postConstCtrlState still yields the not-active state. I don't touch the early-return guard before the update. I still need to look for other users of the old On/Off members in these details views. A test should check three things: "Enabled" gives Active; "enabled", "Disabled" and a missing state give NotActive; and an update redraws the view.